Across the human player's state classes, the reference to the HumanPlayerController is held in fields and locals named `temp`. The name says nothing about what the reference is, so the state code is harder to read and maintain. It should carry a descriptive name everywhere, and behaviour must not change.

In HumanReady, the protected field `temp` holds the player controller cast to HumanPlayerController. The constructor reads `joystick` from it. The SWIPE branch checks `SwipePadPowerButton.Pressed` on it so that taps on the power button are not used as run targets. Because the field is protected, subclasses probably use it as well, and at least one other state already reads `temp.SwipePadPowerButton`. I am renaming it to `humanPlayerController`. A property or a shared base accessor would be a larger redesign, and a plain rename keeps this a purely cosmetic change.

Since the field is protected, every subclass that uses it has to change at the same time or the build breaks. HumanIdleBeforeServe, HumanServe and the win/lose states each declare their own `temp` field or local, and those get the same name so the code stays consistent. There is no behavioural edge case here. A test only needs to confirm that the project compiles and that the serve and ready states still respond to power-button presses as before.